Replaying a recorded arena battle from the battle log does not play through in the test player. The game server's recorded battle (GET_BATTLE) uses guards, shots and UI that the fake battle scene does not provide. Tests need to open the Arena's battle log, replay the first entry at four times the speed using the on-screen speed buttons, and watch the playback reach the Outcome screen showing "Victory". Until the battle scene looks enough like the real one for that to work, the arena and battle jobs cannot be covered end to end.

The battle scene builder wires up a BattleView with its status cards, pause panel and overlay. It registers one basic shot under id 1, sets that id on every guard prefab, and offers guard models 2 and 8 as "Guard_2" and "Guard_8". That was enough for a synthetic battle. The recorded server battle is different. The game items' modelIDs (GET_ALL_ITEMS) include 11. The guards in the recording never set a standardShotID, so it stays 0. That means the effect lookup goes to id 0, and the guards' shot, set only on the prefab, is not what the real data drives. So I move BasicShotId to 0, drop the prefab assignment so the guard's own default applies, and add 11 to GuardModels. The identifiers become lower-case "guard_" in both the ItemModelMeta rows and the bundle asset names, because the two must match. Whether the real bundles use lower case still needs a look.

The BattleView itself is thin. It has no round label, no speed labels, no health bars for each side, and no speed, pause or play controls. The playback probably writes into these, and the replay test drives the controls by path: tap "1xButton", then "2xButton", then expect Time.timeScale to be 4. Those buttons live in private serialized fields (_1xButton and the others). Rather than open up BattleView, I set them by reflection, naming each GameObject after the field with the underscore trimmed so the test paths read naturally. The handlers form a cycle: the 1x button calls DoubleSpeed, 2x calls QuadrupleSpeed, 4x calls NormalSpeed. Only 1x, pause and Skip start out active, and BattleView probably swaps visibility as the speed changes. Skip is a plain button, since it has no field. The health bars reuse StatusCard. Every card now gets an inactive HealthMarker template, because the health bar presumably instantiates separators from it.

Two resources are missing. Status cards or items probably load quality border materials from a "Materials" bundle by name. I register one with a material for each quality, None through Legendary, named "00 - Fusion Item {i} {quality}". I believe that matches the lookup, but I should confirm the naming against the code that reads it. The battle also reads localization terms: the damage texts, Victory and Defeat, the expired-reservation error and the retreat notice. I keep those terms here in a Terms method so the battle's needs stay in one file. The language source builder elsewhere calls it after adding its own terms.

The geometry and timing change with it. The slots move much closer together, with x from 3 to 9 instead of 10 to 26 and a z step of 4 instead of 8, and the slot scale drops to 3. The missile slows to 15, and the hit event moves from 2.5 s to 3 s. The aim is that a missile fired at 0.5 s can reach any target tile before the timeline's hit fires. The doc comment on Effects has to say 3 s.

An edge case to watch is the view's transform.Find for the hidden buttons. It depends on the buttons being direct children named without the underscore, which SetButton guarantees. Another is that every term must be added once, or the language source may end up with duplicates.

The tests should pin down the Top 25 ranks. They should also pin down that the log's first entry names the defender "Vega", that the two taps leave timeScale at 4, that the enemy name label shows "Vega", and that the replay reaches Outcome with "Victory" and returns to the Arena. A further test should check that turns run in order and that each shot hits the targeted unit, including the evaded shots and the destroyed defender.